In the standards table of the options screen, starting a new row under Mono goes wrong. The first character typed into the empty bottom row is replaced by NaN, and the temperature/Cp lists drift out of step with the grid rows. Typing into a new row should keep what the user entered. Each real row should map to exactly one list entry on both .NET and Mono, so the saved standards match what is on screen.

Right now onRowAdd appends a NaN pair to Cpi.TmpTable and Cpi.HtcTable whenever standardsGrid.Rows.Count exceeds the list count. It then writes the last list values into e.Row. That assumes the event comes after a new row has been added, so the row count counts the trailing new-row line. Mono also raises the event at the first keystroke, before any row is added. There e.Row is the row being edited and the grid has one row more than the list. The test still passes, so a NaN pair is appended too early and formatTemp(NaN) and formatCp(NaN) overwrite the character just typed.

I change the test to Rows.Count - 1 > TmpTable.Count, so the row above e.Row has to be the one missing from the list. In the Mono keystroke case this is false and nothing is appended, so the typed value stays. When the row really is added, I fill the new entry from what the row at index TmpTable.Count already holds, falling back to NaN. Only then do I set e.Row, the fresh row, to NaN. I parse with float.TryParse, and a null or non-string Value falls to NaN. That parse uses the current culture, and I still need to check it matches what formatTemp writes. setDirty is still called unconditionally. A test should fire the handler with the row count one above and two above the list size, and check the list length and cell text each time.